The period-closing and period-renaming actions in the IVA retention and municipal retention forms build their UPDATE statements by pasting date and period text straight into the SQL. Those forms need to send these values as query parameters, using the shared parameterized helpers the main module already has.

ModMain already holds EjecutarConParametros and LeerConParametros. Each one opens the shared connection with ConectaLe, binds its values as @p0, @p1 and so on in order, and returns False or an empty table when something fails. Both are Private, so code outside the module cannot call them. The forms therefore fall back on CrearVarios, which takes a string built by concatenation with quoted dates. I change both functions to Friend so the forms in this project can call them. I leave them non-Public so they do not become part of a wider surface. I widen LeerConParametros too, even though today's callers only run updates, so reads can move over in the same way later.

The callers that still need changing are the forced close in RetencionesIVA, the imcplfecha update, and the pendice rename in RetMcpalEmite. CrearVarios took a second argument of 0 or 1. What that flag did still needs a look before I drop it. Tests should check that the preten and retmcpal rows end up with the same date and pendice values as before. They should also check that a connection failure still returns False.